In the main menu, the game-mode screen's Next button does nothing. The player has to tap the mode itself to move on, even when that mode is already unlocked. Next should continue with the currently chosen mode exactly as selecting it does, but only when that mode is unlocked. Separately, the achievements dashboard can show stale card progress when it is reopened. Each time it opens it should reflect current progress.

The menu controller subscribes to many EventManager events in its enable path and unsubscribes them in the matching disable path. For the game-mode screen only menuGamemodeSelect and menuGamemodeBackButClick are wired, so a click on the Next button raises an event that nobody listens to. I don't want to copy the navigation logic into a second place. OnGamemodeSelect already knows how to go from a mode index to the next screen. So the new handler only needs to ask gameModeManager.CanGoNextScreen() and, if that is true, forward to OnGamemodeSelect with (int)gameModeManager.currentGameMode. That keeps the Next button and the direct tap identical. The lock check guards the case where a locked mode is focused, and then Next simply does nothing. The new handler needs both a += subscription and a matching -= so a disabled menu doesn't keep a dangling handler.

For the achievements dashboard, the UIState.AchievementsDashboard branch of the state switch only calls Show() and enables the room camera. The cards therefore keep whatever they last rendered. Sending EventManager.SendUpdateView() right after Show() probably makes them refresh on every opening, though I still need to check that the cards listen to that event. Tests should cover two things. First, after backing out of the map, tapping GameModeNextBut with Missions chosen lands on MapSelect again. Second, a booster purchase made after a first visit shows up in the dashboard on reopening.